In the payment receipts carousel, if the user swipes to another receipt while the receipts around the previous one are still loading, the new page is never loaded and stays blank. Swiping quickly should still end with the shown receipt and its neighbour loaded.

Today OnCurrentPageChanged is an async void handler guarded by IsBusy. While a pass runs, it may call LoadMoreFunction when the last page is shown, then awaits LoadReceipt for the current index and the next one. Any page change during that pass returns at once. So if the user swipes from receipt 5 to receipt 8 while 5 and 6 are still waiting on the gateway, nothing ever loads 8. Dropping the guard would let passes overlap, which it exists to prevent. Queuing every change would also be wrong, because only the page that ends up shown matters.

My plan is to remember CurrentPage when a pass starts. After IsBusy is cleared, if CurrentPage has moved on, the handler calls itself again so the new page gets its own pass. Several swipes during one pass collapse into a single catch-up for the final page. A test should hold the gateway, swipe twice, release it, and check that the later receipt shows its details.